Several routines in this file that talk to the monitor over USB (reading the model name through the Genesys, VIA and Realtek paths, and reading a 16-bit OSD value) keep the device's answer in a local buffer named `data51`. The name says nothing about what the buffer holds, which makes these byte-parsing routines harder to read and review. I want the buffer to have a name that plainly marks it as the device's reply, used the same way in every one of these routines, with no change at all to what the code sends, reads or returns.

Today each of these routines declares a local byte array called `data51`: 36 bytes in the model-name readers and 12 bytes in the OSD16 reader. The device's answer is copied into it from unmanaged memory with `Marshal.Copy`. In the Genesys path the source is `buffer1IN` after `Gen_GetOSD`. In the VIA-style path it is `buffer1` after `G_usb_control_msg`. In the Realtek path it is `buffer1` inside the retry loop that `flag2` controls. The model readers then copy bytes into `model_bytes` starting at offset 7 until they hit a zero. The OSD16 reader builds its result big-endian from bytes 9 and 10.

The only problem is the name. `data51` carries no meaning. Whatever it once referred to, it now makes a reader work out from context that this is the inbound reply and not the outbound command buffer. That matters here because every routine juggles an outbound managed array, one or two native buffers and this inbound copy. I am renaming it to `reply` in every place it appears. The existing comment on the OSD16 reader already calls the value "the reply value", so the new name matches wording the file already uses.

The code invites a bigger cleanup. The zero-terminated copy into `model_bytes` from offset 7 is repeated almost word for word in three routines, and pulling it into a shared helper would be the obvious next step. I am deliberately not doing that now. A pure rename cannot change behaviour, is easy to review, and keeps the history of these device routines readable. Merging the loops would also mean settling the Realtek path, which fills only 12 bytes of a 36-byte array. That deserves its own change. For the same reason I am leaving `data112`, `model_bytes`, `flag2` and the buffer names alone, even though some of them could use better names too.

Each `data51` is a local declared inside its own method or `try` block, so renaming one cannot collide with another. In the Realtek routine the array is declared before the `try` and used both inside the loop and after it. In the VIA-style routine it is declared inside the `try`. In the OSD16 routine it is declared before the branches on `VIA_RealTek` and then read after them. In every case I just need all uses inside that scope to move to the new name. The compiler will flag any I miss. I also need to check that no routine already has a local or field called `reply` that this would shadow or clash with. The scopes look clean, but I will confirm against the whole file.

Nothing outside the file needs to change. These are locals, not part of any signature, and no other file references them. The `BitConverter.ToString` call that produces `data112` takes the renamed array, and its output is identical.

A test should pin down that behaviour is unchanged. Given a fixed 36-byte reply buffer, the model-name routines should still yield the same string taken from offset 7 up to the first zero. Given a 12-byte reply, the OSD16 reader should still return byte 9 shifted left by 8 plus byte 10. If the native calls can't be stubbed easily, a clean build plus a quick run against a monitor on each controller path is the practical check.